The daily challenge's last-added time is saved in a form that probably does not match the type used to read it back. After a restart the challenge countdown and the saved challenge list may come back wrong or fail to load. Saving and reopening the game should restore the daily challenge exactly as it was left.

After a new daily challenge entry is saved, the hero stamps playerPref_DailyChallenge_LastAddedTime through CALVILIO_Preference's generic _Set, passing CALVILIO_GameView.currentTimeSecs() directly. Because _Set takes its type from the argument, the stored type is whatever currentTimeSecs() returns. I still need to confirm that return type. The code that reads this key and drives the countdown probably reads it as a double. If so, the value written and the value read disagree, and the countdown cannot be restored on a new start.

I could change currentTimeSecs() to return a double, but that would affect every caller. I could change the reader instead, but other code probably expects a double for this key. The least intrusive fix is to cast to double where the value is written, so the countdown logic stays unchanged. I should also check how _Get treats a value already saved under the old type. A test should finish a daily challenge, save it, start the game again on the same data folder, and check that the challenge comes back with the same day, mission, reward and finished flag, with no exceptions logged.